Resource lookups can run on several threads at once, and the shared cache of resource managers is a plain Dictionary that has no synchronization. Concurrent first requests can corrupt it or throw. Every access to that cache needs to be thread-safe so lookups stay reliable under concurrency.

GetResourceManager checks _resourceManagerMap with ContainsKey, returns the cached manager if one is there, and otherwise builds a new ResourceManager and stores it in the map. The doc comment treats a race as harmless because creating a second manager for the same name "only costs a duplicate." That is not true for a Dictionary. Concurrent writes, or a read during a write, can corrupt its internal state, make the indexer throw, or make later lookups misbehave. The real problem is unsynchronized access, not wasted work.

I'll wrap the whole check-then-create-then-store sequence in a lock on _resourceManagerMap itself, so the check and the insert happen atomically and reads never overlap a write. Switching to ConcurrentDictionary would also work, but a lock is the smallest change. The map is probably private, so nothing outside this method is likely to lock on it; I'll check that. Other places that touch the map need a look too, and the comment should now describe the locking. A test should call GetResourceManager in parallel for the same and different names and assert there are no exceptions and one instance per name.